Two crowd tests in ScriptTests, PathsAssignSeatsToTheirClass and CrowdPathsGroupsLanesAndFrameTime, open with the same four lines of setup. Each one resets the engine loop, clears the nav-network flag, adds Incoming_Data wired to a Sun_System and builds the crowd scene. Any change to how the crowd scene is prepared has to be made in both places, and the two copies can drift apart. I want one shared setup for this scene, with the test behaviour unchanged.

Right now both crowd tests do the same thing before their first frame. They call EngineLoop.Reset, set Dude_Main.isNavNetworkComplete to false, add an Incoming_Data whose sunController is a freshly added Sun_System, and call Scene.BuildCrowd. After that they differ. One steps up to 100 frames until the nav network is complete. The other grabs Dude_Main.instance and edits main.nodes before running. So the shared part ends exactly at BuildCrowd, and that is where I cut it. I'll put it in a small static helper beside the existing Add helper, with a summary saying it builds the crowd scene and its nav network before the first frame.

I'm not folding the frame loop or the Quit call into the helper. The second test has to change nodes before any frame runs, so the helper must return before stepping. Resetting the flag has to stay inside the helper, before BuildCrowd, so a completed network from an earlier test can't leak into the next one. The PlayerTests get the same treatment for their TcpListener setup. No new test is needed. Both existing tests should pass as before, and that is what shows the setup is still equivalent.